Several shared enumeration members have unclear names. SerialNumberMode.No really means no serial number, ManualRequired means a serial number is mandatory, and ItemCopyDocumentType.Proforma means a proforma invoice. Rename them to names that say what they mean, and update every place that uses them. Nothing the user sees should change.

Right now ShowSerialNumber in the item edit dialog compares ItemToEdit.SerialNumberMode against SerialNumberMode.No. The serial-number details dialog checks for ManualRequired, and the copied-items card switches on ItemCopyDocumentType.Proforma. These names are vague. "No" reads like a yes/no flag rather than a mode, and "ManualRequired" mixes how a serial number is entered with whether it is required. The enumerations are being renamed to None, Mandatory and ProformaInvoice. Each consumer has to follow the new names or the build fails.

I am changing only the identifiers. The conditions stay exactly as they are. ShowSerialNumber still needs both a mode other than None and the SerialNumbersModule parameter. Validation still rejects an empty serial number when the mode is Mandatory, and the proforma title lookup stays the same. Keeping the underlying numeric values matters if these values are persisted or sent to the backend, so I still need to check that the enum definitions keep those values. Other usages, probably in further components, also need a search. Existing tests should pass after only the reference updates. A useful test would check that the serial field is hidden when the mode is None, and that an empty serial number is rejected when the mode is Mandatory.